Several scene test classes each keep their own copies of the wait-until-done loop and the newest-toast lookup, and the copies have drifted. Most time out with a bare "timed out", and some throw when no toast is showing. All scene tests should share one behaviour: timeouts report the logged errors, and a missing toast reads as null.

SceneTest already has a polling loop that asserts it stays under 5000 ms, optionally steps FrameLoop by 0.02f, and sleeps 1 ms. Its failure text is just "timed out". GameTests, StoreTests, ProfileTests and GiftTests each define their own Until. Only GameTests' version appends Debug.Errors. The ProfileTests and GiftTests versions use DateTime instead of a Stopwatch. LastToast is copied too. The GameTests copy returns null when toastRespawnParent has no children, but the others call GetChild(childCount - 1) and throw. So a test that asserts no toast appeared fails with the wrong error.

Instead of patching each copy, I'll put the richer timeout message into the base loop and add a protected static LastToast to SceneTest with the null-on-empty check. Then I'll delete the per-class copies. The in-game tests import GameTests through using static for Until and LastToast, so that comment shrinks to Flush, Push and SitDown. I still need to check that the class gets both helpers from SceneTest, probably by inheritance. A test should pin down that LastToast returns null with no toasts, and that a timeout message includes the logged errors.